In the passive tree tooltip, the rows for additive stats that scale, which are described against the node's current stats, are drawn in a different colour from the other rows of the same tooltip. They should take the same colour as their neighbouring rows, so the tooltip reads consistently.

Today, when StatText.Scales(m.Key) holds, the affix kind is Standard and the row is not More, the head is built by StatText.DescribeFor against tipStats. That cache is filled once per tooltip by StatsShown(tipNode, -1) and reset by TooltipBody. This head is wrapped in the `good` colour, while the other branches use their own colours. I want this branch to use `good2` instead. I'm assuming `good2` is the colour the surrounding rows already use, but I still need to confirm where it is defined and that it is in scope here. The other tooltip file has the same mismatch, and there the matching branch is moving from `good` to `recolour`, the colour its DescribeHead path already uses.

I'm only changing the colour token. The tipStats caching, the rowRestated branch with its #8FD3FF colour and its flag resets, and the tail handling all stay as they are. I'm not touching StatText, because it returns plain text and the colour is applied by the caller.

A test should render a tooltip for a node with a scaling Standard additive affix. It should check that the row is wrapped in the `good2` colour, and that More rows and restated rows keep their current colours.